Button mappings can only come from a controller on this machine. Users want to map the controller buttons that the game itself reports in its telemetry to dashboard actions such as next/previous page or named pages, and to have those maps saved and reloaded with their settings.

The mapping model stores its mapping in RawMappingObject and carries a ButtonGroup. Today every mapping is a local controller input. I am adding a telemetry source: a ButtonMapInputSource enum and a monitoring helper that reads the button flags of each frame. The snag is RawMappingObject. When the user creates the map, it holds a ButtonMap_Telemetry instance. After the settings are loaded through Newtonsoft it holds a JObject. So I am adding GetMappingAs_Telemetry. It returns the typed instance directly, converts a JObject with ToObject<ButtonMap_Telemetry>, and returns null otherwise. Callers then do not repeat that type check.

The receivers' devices using goes, and Newtonsoft.Json.Linq comes in for JObject. One caution: a JObject saved from a local mapping would probably still convert, so callers should check the input source first. Tests should cover the typed path, a JSON round trip, and null for other objects.